The FOV option's final delegate restores the camera to the FOV saved when the options page was built, not the one saved now. If FOV is saved again while the page stays open, a later revert jumps back to the stale value. It should restore the current saved FOV.

Right now the page reads settingsData.Fov into the local currentFOV once, while it builds the options. The last delegate passed to CreateOption for "Fov" looks up the local player's GameplayCamera and calls SetFOV with that captured number. The comment says this delegate re-applies the value captured when the page was built, so a slider moved from 60 to 80 goes back to 60. But the closure holds a snapshot. If the player saves a new FOV while the page still exists, the delegate still restores the old value. The fix is to read settingsData.Fov when the delegate runs, which means the local capture is no longer needed. I also need to reword the comment so it says "currently saved" rather than implying a value captured at build time.

The other delegates on this page guard settingsData against null. Reading it at build time would have failed right away if it were null. With a deferred read, the failure would move to callback time, so I should check whether this delegate needs the same guard. A test should open the page with 60 saved, save 80, move the slider to 90, fire the delegate, and expect the camera at 80, not 60.